Chart-of-accounts codes such as "1100", "1102" and "5400" are written as bare string literals throughout the application handlers, including the internal transfer account mapping. A mistyped or changed code fails silently. Every handler should refer to each account code from one shared, named definition.

Today GetAccountCode in the internal transfer handler maps each Arabic account name to a literal code: the main vault to "1100", the cashier drawer to "1101", the bank account to "1102", the card account to "1103", and the two extra bank accounts to "1104" and "1105". An unknown name throws InvalidOperationException. The vault handler repeats the same mapping but falls back to "1100". The sales-return, zakat and tax, financial report and mock-data seeding code each hard-code "1100", "5400", "4100", "4200" or "2200" again. Nothing connects these copies, so a typo in any one of them silently breaks a lookup. The usual result is a null account and a skipped balance check.

I am replacing each literal with a named constant from the Accounting feature namespace. I am not moving the name-to-code mapping into a shared helper, because the two switches deliberately behave differently on unknown names: one throws, the other defaults to cash. Files that do not already have it need the Accounting using directive. A test should pin that GetAccountCode still returns the same codes for each name and still throws on an unknown name.